Callers reach the data managers through terse accessors on MainDataManager such as gfn, gfo, gfg and gff, and nobody can tell from the call site which manager they get. Call sites should name the manager they use, so the code is readable and safer to change.

In this file, both the B overload that takes a monsterID and the HP-slider sprite setter fetch a KNB with MainDataManager.gfn().ghw(monsterID). Elsewhere, gfn feeds stage-reward lookups (ghk by STAGE_SEQ) as well as hero, item, accessory and essence lookups. The name gfn gives no hint of any of that. The other accessors have the same problem: gfo, gfg, gff and gfh each return a different manager. I'm renaming the accessors to GetStageManager, GetToolManager, GetBattleManager, GetEquipCharManager and GetQuestManager. I'm not adding wrapper aliases beside the old names, because two names for one thing keeps the confusion alive.

Here that means two call sites switch from gfn to GetStageManager. The ghw call and the null check on hpSlider stay untouched. Every other caller in the project has to move in the same pass, or the build breaks. Each accessor name should still be searched for project-wide; so far that covers the hero list, unit list, summon result and stage controllers. A compile is the main check. Beyond that, a test should pin down that ghw still returns the same KNB for a given monster ID, so the sprite names stay the same.